In the gacha bonus code and the related menu setup, several plain numbers are written with the names of key-direction constants. The bonus table width and loop bound, the guard and durability bonus ids, a system-save slot index and a menu flag all use KEY_DIR_* names, so they read as input codes even though they are not. This misleads anyone reading the code. It also ties game data to the key mapping: if a key constant is ever renumbered, bonus rolls or save data would change without warning. I want these places to state their real values, with no change in behaviour.

Here the KEY_DIR_* names are used only for their numbers. KEY_DIR_6 is the width of omake_tbl, the limit of the loop that copies ids from gatya_op_tbl[rank][k], and the guard bonus id. KEY_DIR_7 is the durability id, which sits next to 11 in the test that quarters the rolled level. KEY_DIR_18 indexes sys_save for the mode flag, and KEY_DIR_SHARP is assigned to mnuFlg. None of these has anything to do with input. From how they are used, I take KEY_DIR_6, KEY_DIR_7, KEY_DIR_18 and KEY_DIR_SHARP to be 20, 21, 32 and 48. The doc comment on gatya_op_tbl names KEY_DIR_6 as the copy limit too, so it should say 20.

I will write the literal values in place of the names. I will not add new named constants, because each value is used in only one to three places and its meaning is already clear from the comments next to it. I also will not change the KEY_DIR definitions. They are probably real key codes elsewhere, and renumbering them is exactly what would break this code. The same confusion shows up in other files, in sound ids, window sizes, image ids, the gamPha checks and the script parser, where the digit check compares against KEY_DIR_SHARP, which is 48, the code for '0'. Those get the same treatment. Arguments like KEY_DIR_6 + i passed to the key-aware draw helpers probably are real key uses, and I want to check them before changing anything.

The one real risk is writing a wrong number, so I will check every literal against its constant's definition. The omake table must keep a width of 20 so the copy loop stays inside it. For tests, I want to confirm four things. Bonus rolls for a fixed seed match the current results. Ids 11, 20 and 21 still get a quarter of the rolled level, with a minimum of 1. Only the first 20 ids of each list are copied. The mode flag is still written to sys_save[32] before the system save.